When the home shelf page is closed and then opened again, for example after another page was opened over it and dismissed with the back key, the books come back without their covers and long-pressing one no longer enters select mode. Reopening should show covers and working gestures.

The list build is guarded by a version stamp. It only rebuilds when MyDataStore.Instance.BookShelfChangeTime is greater than pageDataTime. Otherwise it logs "无改动" and does nothing. On close, the page disposes every entry in itemLongClickDisposable and clears it, so the shown items lose their long-press subscriptions and, probably, their pictures. The stamp is left as it was, though. When the page reopens and the shelf has not changed, it thinks the list is current and never restores the gestures or the covers.

I could re-subscribe on open. The simpler fix is to make closing invalidate the build: set pageDataTime to -1 and empty LocalDBBookList. Then the next open takes the full path, treats every item as new, and disposes the leftovers in CurAllItems. I'll also update the comments so the stamp reset and the leftovers cleanup mention closing. A test should add a book, close the page with back, return to the shelf, long-press the item, and check that the select count appears with the cover thumbnail.